The signing test that builds the certificate from the configuration table opens its own MySQL connection, using a hardcoded server, user, password and database. It also references the MySQL client library directly. That makes it the one test tied to a fixed local server instead of the database environment the rest of the suite uses. The test should seed its configuracoes row through the suite's common database path, so it runs wherever the other tests run.

Today CertificadoDaConfiguracao opens a MySqlConnection to a hardcoded local server with fixed credentials. It deletes any configuracoes row for IdDeclarante, then inserts a fresh one with certificado 'USER', empty logs, tpgeraid 'SEQUENCIAL', the test PFX path and the Crypt-encrypted password. After that it reads the row back through Conexao.executeQueryComStringRetorno and hands fields 3, 8 and 9 to certificado.ListaCertificados. The read goes through the program's own connection but the seeding does not, so the two can point at different databases. The test also depends on that specific server existing. I want the seeding to use the same plumbing as the other tests. For the delete, Ambiente.Valor can run the statement. For the insert, the generation tests already have an Insere helper that fills unspecified columns with '' or 0, which is what the program's readers expect.

Rather than copy that helper, I'll widen Insere in GeracaoXmlTests from private to internal and call it from here. Once this test no longer touches MySqlClient, its using directive can go. The column values should stay exactly as they are, including the encrypted passcert, so the existing assertion on ListaCertificados still means the same thing. One thing to watch is that Insere's default filling doesn't change any column that the ret[...] indices depend on. It only supplies values for columns not given, so indices 3, 8 and 9 should be unaffected.